Looking up a username that does not exist through the user management find endpoint fails with an error instead of a clear answer. Callers should get a plain "not found" response for unknown users, so clients can tell a missing user apart from a real server fault.

Right now Find asks _bridelorAuthenticationService.Find for the user and goes straight to appUser.Value, passing it to Map and serializing the result. The return is a maybe-style wrapper with HasNoValue. For an unknown name, reading Value probably throws, and the caller sees a server error instead of a meaningful status. The action is typed as Task<string>, so it has no way to return a different status code. Its declared responses list 200, 500 and 400, with nothing for a missing user.

I'll change the return type to ActionResult<string>. That way the successful path can keep returning the serialized JSON, and I can add an early NotFound() when HasNoValue is true. I'll also add a ProducesResponseType for 404 so the API description stays accurate. The check has to come before Map, because Map would otherwise get a missing value. A route-level test should request find for an unknown name like "nobody" and assert 404. That pins the fix without depending on any seeded user.